On the requirement and purchase worksheets, a user who clicks an Accept or Select check box with the mouse cannot rely on what happens next. The box may not show the new state right away, and the choice may not reach the worksheet before Commit or Create PO runs. The result is that an unticked line can still be ordered, or a ticked line can be skipped. A click on a check box should show its new state at once, and that state should be what the commit or order creation acts on.

Today the worksheet tests never click a check box. The batch test selects the "RQ-A" row by setting `Cells["Select"].Value = true` directly, which skips the grid's edit path altogether. The purchase worksheet test builds only a single restock item, and `RunReqWorksheet` asserts one row before commit and none after. None of this reflects how a user works. With a mouse, the box first enters edit mode on the DataGridView beneath the `UltraGrid` wrapper, and the new state may live only in the editing cell until the edit is committed. My fix for this lives in the grid code. In this test file my job is to exercise the real path and pin down the outcome.

I want one helper that clicks the way the mouse does. It makes the row active, takes the current cell of the named column from the underlying `DataGridView`, and works out the centre of the cell's display rectangle. It then fires mouse down, click and up through the protected `Control` handlers, using reflection, and pumps messages with `Application.DoEvents`. I considered calling `OnCellContentClick` or toggling `EditedFormattedValue`, but either of those would rebuild the shortcut I am trying to get away from. Firing the raw mouse events lets the grid's own hit testing and edit handling decide what happens.

The helper should return the state the user actually sees. While the cell is still being edited, that is the editing formatted value. Once the edit is committed, it is the cell's formatted value. Reading it through `IDataGridViewEditingCell` covers both cases, so the test asserts what is displayed, whether or not the fix commits the edit straight away. I make the helper `internal static` so that other worksheet test classes can use it too.

For the purchase worksheet I need a second line to untick. `RestockItem` gains an optional second item code. Each item goes under the same supplier, below its reorder point (2 on hand, restock 20), with its own `SupplierList` row. `RunReqWorksheet` passes this extra code through. It then expects two rows before commit and one after, because a line left unaccepted stays on the worksheet. The default of null keeps every other caller at one row and zero rows.

In `PurchaseWorksheetCreatesAnOrder`, after the view switches back to Entry, I click Accepted on the "RW1-B" row and assert that it shows unticked. After the commit, "RW1" must still be ordered as "0:18", "RW1-B" must have no order (an empty `OrderOf`), and the message must still contain "1". In the batch test I replace the direct value assignment with a click on "Select", assert that it shows ticked, and keep the rest of the existing flow. That catches the case where the click toggles the box visually but Create PO reads the stale value.

There are edge cases to watch. The cell rectangle must be visible, or the hit test lands outside the grid. Using `CurrentCellAddress.Y` after setting `ActiveRow` assumes the wrapper maps the active row to the current cell, and I need to check that it does. The wizard filter has to let both items through: they share the supplier of `code`, so a filter on that supplier should return both rows. Finally, `main.Unexpected` must stay empty, so the click must raise no unexpected dialogs or errors.